The collection scene's entry in the scene table lists the card track containers under CollectionSceneManager/TracksManager as Container0 through Container11. The scene's containers are probably numbered from 1, so the table names the wrong objects and leaves the last one out. It should name Container1 through Container12 on both MainTrack and TrackPrefab.

Right now the collection row builds its extra object paths from Enumerable.Range(0, 12). For each index it appends the raw index to both the MainTrack/Container and TrackPrefab/Container paths, which gives Container0 to Container11. If the scene numbers its containers starting at 1, which I think is likely, then Container0 never resolves and Container12 is never listed. The count of twelve per track is correct; only the numbering is off by one. The cleanest fix is to append i + 1 in both paths and keep the range and count as they are. Rewriting it as Range(1, 12) would work just as well, but the i + 1 form keeps the range call the same as before.

The collection tests match cards with a pattern on MainTrack/Container\d+, which accepts any number and so does not catch this shift. I still need to check how the scene actually names its containers before I trust the 1-based numbering. A test should check that Container1 and Container12 appear in the collection row's paths and that Container0 does not.